The XPO persistent classes for invoices, documents and related views declare their string fields with no initial value. A newly created object therefore exposes null for text properties such as Numer, FormaZaplaty, Nip_pesel and Uwagi. These string properties should instead start out as empty strings. Code that reads them before anything is assigned then gets "" rather than null, and null-reference errors go away.

Today each string backing field in these XPO classes is declared bare, as in `string fNumer;` and `string fUwagi;`, so it holds null until a setter runs or XPO loads a value. In this invoice class that covers Numer, FormaZaplaty, Nip_pesel and Uwagi. The same pattern appears across the related classes and views for fields such as Platnik, Opis, Repertorium, Tresc and Strony. Code that concatenates, trims or compares these properties on a fresh object probably fails or needs null checks everywhere. I could guard every call site or make the getters return `?? ""`. Initializing the field itself is smaller, though, and it keeps SetPropertyValue and the property bodies untouched.

One edge case is that a field initializer only sets the starting value of a new instance. When XPO loads an object it presumably still assigns whatever the database returns, so a NULL column may still come through as null, and readers may still need a look. Saving a new object will now write "" instead of NULL for untouched fields, which could matter for nullable columns or queries that test IS NULL. A test should construct each class and assert that its string properties equal "" before anything is assigned.